AssistantPlan.Number should return the fallback when a parameter holds a string, null, boolean or object instead of a number. Today a plan with something like a quoted "10" can throw instead of using the default, so one oddly typed value breaks the whole plan.

Number calls TryGetProperty and then goes straight to TryGetInt32 on the element. As far as I know, JsonElement.TryGetInt32 throws InvalidOperationException when the element's ValueKind is not Number, rather than returning false. So a value such as "10" or null throws instead of producing the fallback, although the summary promises the fallback when the value is "not an int32". Flag beside it already checks ValueKind before reading, so I do the same here: read the integer only when the element is a Number. I prefer that to wrapping the call in a try/catch. I also don't parse numeric strings, because the contract covers only JSON int32 values.

Numbers that already fell back still do. TryGetInt32 returns false for fractions like 5.5 and for values beyond int32 range. Clamping into 1..max stays the same for valid integers. Tests should check that a string, null, true and an object each return the fallback unclamped. They should also check that 0 still gives 1 and that 500 with max 50 still gives 50.